When a level with the footpath pipe zones starts after an earlier play has saved a pipe index, the zones resume from the stale value. Drop and pick then activate or deactivate the wrong pipes, or run past the ends of the array. Each level start should begin fresh: drop from the first pipe, pick from the last.

Right now FootPathActivation seeds its index only when the stored value reads 0. For drop, that means f_Drop is set to 0 only when it is already 0, which does nothing. For pick, f_Pick is set to 3 only when it reads 0. PlayerPrefs persists across scenes and sessions, so a finished run leaves f_Drop at 3 or f_Pick at -1. The next play indexes pipes[3], which is past the end for three pipes, or picks from the wrong end. The guard assumes a fresh install, and that is the cause.

I'll reset unconditionally in the activation path: a drop zone writes 0 and a pick zone writes 3. All zones still share the same key during the level, and I'll reword the comment to say so. Painter has the same guard on PaintValue, so it gets the matching reset. A test should pre-seed f_Drop as 3 and f_Pick as -1, then check that the first drop lays pipe 0.